Two problems with the growth chamber and its terminal. If I walk up to the terminal and press F while still moving, the player body doesn't come to rest properly, and the terminal doesn't reliably stay open. The body should slide to a stop on the ground and the terminal should remain open until I leave it. Separately, each plant should show one visual stage at a time, chosen from the growth percentage, with an unplanted pot always showing the empty stage.

Today the terminal test only opens the panel from a standing start and then teleports with goto Kasa1, so nothing checks what happens when the player arrives with momentum. I suspect that opening the terminal disables control, probably through the player controller the test later expects to be enabled again, while the body's velocity is left running. That would let the player keep drifting or hover, and may push them out of range so the panel closes. I'd rather let physics carry the body to a natural stop on the ground than zero its velocity abruptly, which would look like a snap. To pin it down, the test walks backwards then forwards, presses F and waits 2 seconds. It records z, waits another second, and asserts that z has not changed and TerminalCanvas is still active. The existing goto Kasa1 checks for closing and restoring control stay as they are.

For the plants, I want one method on PlantVisualizer that takes a percentage and a planted flag and turns on exactly one of the five children Bitki1Evre0 to Bitki1Evre4. An unplanted pot shows stage 0 whatever the percentage. Below 33 it shows stage 1, from 33 below 66 stage 2, from 66 below 100 stage 3, and exactly 100 stage 4. The test sweeps both sides of each boundary (32.9/33, 65.9/66, 99.9/100) plus 99 unplanted, and checks that all five children are in the expected state each time. Whatever drives growth will still need to call this method.